Two entity types, the container tracking event and the system event, are not in the shared entity registry, so the generic lookup code cannot find them or their managers and they cannot be handled like other entities. The property-copy and reference helpers are also awkward to call. Callers must use the static form, such as CopyProperties(a, b), and must build a string array just to skip a few property names. Both entities should be registered with their managers, and the helpers should read naturally on the object itself, with the properties to skip passed as plain arguments.

The registry is a static table of EntityEntry records, and each record pairs an entity type with its manager interface, or with null when the type has no manager. RalbetoContainerTrackingEvent and SystemEvent are missing from it, so any code that resolves a type or manager through the table misses them. I'm placing each one next to its relatives: the container tracking event goes with the other Ralbeto entries near RalbetoPriceLevel, and SystemEvent goes beside SystemAlert. Each gets its manager interface, IRalbetoContainerTrackingEventManager and ISystemEventManager. I still need to check that both interfaces exist and that whatever builds managers from this table can create them.

For the helpers, I'm making CopyEntityProperties, CopyProperties and SetReferenceId extension methods by adding this to the first parameter. They keep their names and bodies, so existing static calls still compile. CopyEntityProperties still goes through Merge and still leaves Id, EntityGuid and RowVersion untouched. Extension methods only work in a static, non-generic, top-level class, so I need to confirm the containing class qualifies. CopyProperties extends object, which means it will show up on every type in scope. That is acceptable because an instance method with the same name and a matching signature always wins over the extension, but I should look for such methods so a call doesn't quietly bind to something else.

The exclusion parameter becomes params string[] exceptPropertyName, which lets callers write target.CopyProperties(source, null, "Id", "Name"). A caller that already passes a string array positionally still binds to it. A caller that passes null explicitly still works, because the null check stays in the loop. The rename does break any call that uses the named argument exclude:, so I need to search for those. The include parameter stays optional ahead of the params list. That means anyone passing names to skip must also pass include, usually as null. This is awkward, but changing the order would break every current positional call.

Tests should check three things. First, the registry returns the expected manager interface for both new types. Second, CopyProperties skips the names given as loose arguments exactly as it did with the old array form, and it skips nothing when the list is empty or null. Third, CopyEntityProperties called in extension form still keeps the receiver's Id, EntityGuid and RowVersion while copying the other properties.